The Initialize-VcfCb* and Initialize-VcfOps* model cmdlets, including Initialize-VcfCbVdsDetail, take their verb from the wrong PowerShell verb group. The module should build, and these cmdlets should be declared under the standard verb group so they keep their existing names.

InitializeVcfCbVdsDetail declares its verb as VerbsCommon.Initialize. As far as I know, the PowerShell SDK defines Initialize in the VerbsData group, not VerbsCommon. So this reference probably fails to compile, unless something in the project supplies it, and I still need to check that. The fix is to reference VerbsData.Initialize. I do not want to replace it with a literal "Initialize" string, because keeping the SDK constant means the compiler checks the verb. The constant's value is still "Initialize", so the cmdlet name stays Initialize-VcfCbVdsDetail, and the noun, ConfirmImpact.None and OutputType do not change.

The same wrong reference appears across many sibling cmdlets in both the CloudBuilder and Ops model namespaces, for example NiocSpec, Ceip, BackupSpec, Cpu, Tag, scope, report and schedule. Every one of them has to change together, and I should search the whole project for any remaining VerbsCommon.Initialize. A test should confirm that the module builds and imports, and that Get-Command still lists Initialize-VcfCbVdsDetail and its siblings under their unchanged names with no unapproved-verb warning.